When a message contains a single line longer than the send buffer's capacity, the line-writing code depends on the small extra room beyond the capacity, which may not be enough for very long lines. Long lines should be sent intact and correctly dot-stuffed, whatever their length.

Right now, before appending a line, the method flushes the pending bytes through mprogress.Write and Write whenever capacity minus pos is less than the line length plus two. The two bytes leave room for a stuffed dot and an added CR. After that flush it writes the line into the shared buffer starting at pos. The buffer is only somewhat larger than capacity, so a line longer than capacity relies on that slack being big enough. A line well past capacity can probably run past the end of the buffer.

I'll keep the existing flush. After it, if the line plus two still exceeds capacity, I'll allocate a byte array of exactly line.Length + 2 and fill it with Write2Buffer, using big.Length as the limit and 0 as the start. Then I'll send bigPos bytes through both mprogress.Write and Write and return 0, since the shared buffer is empty at that point. I'm choosing this over growing the shared buffer because it keeps the common path unchanged and puts the cost only on rare long lines. Tests should send lines just below, at, and well above capacity, including one that starts with '.', and check that the output bytes and the progress reports match.